The recipe-time display code for smelting and crafting wraps each seconds value in an explicit double cast before passing it to TimeSpan.FromSeconds. The casts add noise without changing anything, and they make readers wonder whether a conversion is being forced on purpose. Please tidy these conversions so the intent reads clearly. The shown times, such as the overdrive-halved smelter 0 time and the unscaled crafting times, must stay exactly as they are now.

Today the smelting branch builds smeltRecipeTimeRequiredTimeSpan from smelting.secondsRequiredAfterBonus divided by num, for slot 0 and for each unlocked recipe i. The crafting branch uses crafting.secondsRequiredAfterBonus[j] directly. In every case the value is cast to double before it reaches TimeSpan.FromSeconds. In the smelting cases the cast sits outside the division, so it only converts a result that is already computed. It never changes how the division itself is done. The value then goes to TimeSpan.FromSeconds either way, so the explicit cast looks redundant. That assumes the element type converts implicitly to double, which a float or int would. I'd rather drop the casts than move them inside the division. Moving them would change the arithmetic, and that is not the aim here.

One thing I still need to check is the declared types of secondsRequiredAfterBonus and num, and which TimeSpan.FromSeconds overloads the target runtime offers. If the values are integral and a newer runtime has an integer overload, removing the cast could make the call pick a different overload. If only the double overload exists, there is no change at all. I'll also make sure no other call sites nearby keep the old form, so the code stays consistent. A test should pin the formatted strings against the existing thresholds. That means times under 60 seconds show as "Xs", under an hour as "Xm Ys", and otherwise as "Xh Ym". It should cover the 90 s overdrive case on smelter 0 showing as "45s" and one unscaled crafting time.